In the tutorial's shot-release code, the local variables have misleading names. One called `normalized` actually holds a squared distance, and one called `magnitude` holds a force vector. This makes the launch math hard to follow and easy to break. The names should say what each value is, and behaviour must stay identical.

When the player releases a shot, the code takes `_currentPosition` into `a`. It normalizes the offset from the player into `vector` and stores the offset's sqrMagnitude in `normalized`. Then it builds `magnitude` as `vector * 12.5f * Mathf.Sqrt(normalized / 20)`, and `AddForce` applies the negation of that as an impulse. The arithmetic matches the comment, but the names contradict it. `normalized` is a squared distance and `magnitude` is a vector. Anyone adjusting the strength formula would probably misread it.

I'll rename them to `mousePos`, `diffNormalized`, `sqrDistance` and `force`, and keep every expression and the negation unchanged. I'm not folding the duplicated subtraction into one offset vector, because this is only a naming fix. Typos elsewhere get the same treatment in the same pass: `diference`, `gamobjectColour` and `DestoryGround`. Renaming `DestoryGround` is riskier because `StartCoroutine` takes the name as a string, so the string and the method name must be changed together. A test should confirm that the launch impulse for a fixed drag is the same before and after, and that the platform's destroy coroutine still starts.